The patrol send queue accepts any object and serializes it itself just before posting to summary/patrol. A patrol's record should go to the server exactly as the server computed it, points included, rather than being rebuilt from whatever object happens to be queued. The queue should hold well-defined patrol records and send their stored JSON unchanged, so retries post identical data.

Today RequestQueue keeps a ConcurrentQueue<object>. SendsAsync peeks at the head, runs JsonConvert.SerializeObject on it, posts the result to the summary/patrol URL and dequeues only when WebRequest.CheckResponse succeeds. Otherwise it returns false and leaves the item queued for the next attempt. Because the payload is rebuilt from a live object at send time, what the server receives depends on how that object serializes, and the queue's type says nothing about what belongs in it. I want each entry to be a small PatrolRecord holding the server-computed JSON as a string. The queue then posts record.Json verbatim, and the Newtonsoft dependency is no longer needed here.

I'm keeping the peek, then post, then dequeue-on-success order. That way a failed post still leaves the record at the head, and a retry sends the same bytes. Every caller of Add, probably the place that fills App.Requests after a patrol, has to build a PatrolRecord from the JSON it received instead of passing an object. A test should check three things: queued JSON reaches the post body unchanged, a failed response leaves the record in the queue, and a fully successful run empties it and returns true.